The BraviFen TS42B device handler misbehaves around connections. Whenever the connection handler runs its guarded work, or turns away a second request because one is already running, it releases its admission gate one time too many. The gate allows a single holder, so that extra release throws instead of finishing cleanly. Also, after a disconnect, a reading's time stamp that arrived without its temperature can be paired with a temperature from the next session, giving a wrong measurement. Both the guarded path and the reject path should finish without errors, and each session's readings should stay separate.

Right now `SemaphoreRejectTasksUntilMainCompleteHandler` wraps everything in an outer try whose finally calls `semaphoreRejectTasksUntilComplete.Release()`. Inside, there are two early releases of that same gate. One is on the reject path, when `semaphoreMain.CurrentCount == 0` and the method returns. The other comes right after `semaphoreMain.WaitAsync()` succeeds, so later callers can see that main is busy. Every path that gets past the wait therefore releases the gate twice. The existing comment notes that the maximum is one, so the second release throws. The handler can't complete normally on any path, and whoever awaits it gets the exception.

The fix I have in mind is to take the gate wait out of the try and drop the outer finally. Each path then releases the gate exactly once, in the place where it already does. The reject path releases and returns. The entering path releases as soon as it holds `semaphoreMain`. I'm not adding a flag to track whether the gate was already released: the two early releases sit at clear points, and removing the blanket release is simpler and easier to see is correct. The inner try/finally that releases `semaphoreMain` becomes the only try block. It still guarantees main is released whether the awaited `Task.WhenAny` finishes through the task or through the cancellation registered on `semaphoreCancellationTokenSource`. `continueAfterSafeWait` and the cancellation callback keep working as they do now.

Edge cases are the points where an exception could leave the gate held. Between the gate wait and the try there is only the `CurrentCount` check, which won't throw. Inside the try, the gate is released right after the main wait. A synchronous throw from `aTask()` comes after that release, so it only unwinds through the finally on main. A task that faults asynchronously is still not observed by `WhenAny`, which matches the current comment.

The second problem is in the disconnect handler. It resets `didit` and `Connecting` but leaves `thermometerMeasurements` as it is. A time stamp that arrived without its temperature stays in the collection, and the next session's first temperature can get paired with it. Clearing the collection on disconnect keeps sessions apart. The other device handlers and the standalone test page have the same semaphore handler shape and need the same change so their behaviour stays consistent. The test page also attaches its scanner and advertisement handler in a way that can double-connect, which is worth fixing alongside.

A test should check that a single call runs the task, returns without throwing, and leaves both semaphores back at a count of one. It should also check that a second call made while the first is still running returns without running its task and without throwing, and that a later call after completion runs again. Cancelling the token during a hung task should end the wait, release main and make `continueAfterSafeWait` false. After a disconnect, a pending time stamp must not be paired with the next temperature.